Database settings today carry only a provider invariant name, so a call can reach a database only through a provider registered by name in the machine or app configuration. Callers such as a self-hosted service or tests want to hand in a provider factory directly. Configured connection strings must keep working exactly as before.

Right now DbSettings holds a ProviderName string and a ConnectionString. The Conn constructor resolves the provider itself, calling DbProviderFactories.GetFactory(settings.ProviderName) every time a connection opens. That ties every DbSettings to a provider registered by invariant name. Anyone who already holds a DbProviderFactory instance has no way to pass it in, for example an in-process provider in a test or one not listed in DbProviderFactories. I keep the resolution but move it to the edge. DbSettings will carry the DbProviderFactory itself. FromConfig does the lookup by the configured invariant name, so behaviour from configuration is unchanged. Conn then just calls settings.Factory.CreateConnection().

One side effect is that an unknown provider name now fails inside FromConfig rather than when the first connection opens. The host's startup catches exceptions around FromConfig, so probably that is fine. A null factory passed by a caller would fail in Conn, and I leave that as is. Every place that constructs DbSettings with a provider name string or reads ProviderName has to be updated; I still need to search the project for those. A test should build a DbSettings from an explicit factory and check that Conn uses it. A second test should check that FromConfig still resolves the configured provider and still throws ConfigurationErrorsException for a missing name.